In the synchronization setup, the connection to the remote database is built from the server settings (sourceServer, databaseServer, userServer, passwordServer), but its string and connection are named as if they were the client or scope. The Italian comment also says "client". This misleads anyone reading or maintaining the sync code. The names and comment should say server so they match what the code connects to.

The method builds two connection strings with String.Format. The second one uses sourceServer, databaseServer, userServer and passwordServer, yet it is stored in connectionClient. The SqlConnection built from it is called scopeConn. That connection is passed to the SqlSyncProvider used as syncOrchestrator.RemoteProvider, and the comment above it already calls it the server connection. The Italian comment above the strings, though, says the connections are for cmt and the client. The names disagree with the data and with the nearby comment, so a reader could think a client database is involved, or mix up scope and connection. ruleName is already the scope name given to both providers, so scopeConn adds to that confusion.

I'll rename connectionClient to connectionServer and scopeConn to serverConn, following the existing cmtConn pattern. I'll also change "client" to "server" in the comment. I'll update every use in this method, including the RemoteProvider assignment. This is a pure rename, so the connection string text, which provider is local or remote, and the upload direction logic all stay as they are. Nothing new needs testing beyond a build and a sync run that behaves as before. I should search the method for any other use of the old names I might miss.